The SQL loader's Oracle entry points at the SQL Server client and expects a "Provider" keyword. The saved connection string keeps the real password in the registry. Connection-string values that contain "=" are dropped when parsed. Oracle connections should work, the stored password should be masked, and such values should survive.

Three separate things go wrong in this class. The "Oracle" ProviderSettings entry names "System.Data.SqlClient" as its invariant name and passes "Provider" as what is probably the provider keyword. That looks copied from another entry. For Oracle it should name "System.Data.OracleClient" with that keyword left empty, since that client probably takes no Provider part. When settings are saved, key.SetValue writes _connectionString to the registry exactly as it is, password included. I want it to go through ReplacePassword with PasswordPlaceholder, which probably already exist in the file. I still need to check that loading puts the real password back, or asks for it, when it sees the placeholder.

The property parser splits each pair on every '='. Any value with an '=' in it, such as a password or a padded token, gives more than two parts, fails the Length == 2 check and is skipped silently. Limiting the split to two parts keeps everything after the first '=' as the value. That is simpler than rejoining the pieces. Tests should cover three things: a value containing '=' round-trips, the registry value holds the placeholder and not the password, and the Oracle entry reports the OracleClient invariant name.